In the Fabbricati window, adding a question row or deleting one on any tab is unreliable. The grid is cleared by assigning an empty string as its data source before it is redrawn. A string is not a list, so the runtime the tests use (Mono) probably rejects that assignment, and the add or delete then fails or leaves the grid stale. Adding or deleting should clear the grid properly and redraw it with the current rows on every tab, under Mono as well as .NET, so that the window's tests can drive these actions.

The add handler and the delete handler in this part of frmFabbricati follow the same steps. They write or delete the row directly in the database. They call ApriBindingSource to reopen the binding source, refilter with AggiornaAnagrafica for the current IDUnita and IDPagina (and IDFabbr on the building and unit tabs), set DGViewFab.DataSource to an empty string, and call DisegnaDataGrid on the tab's grid, except that the add handler sets the empty string right after ApriBindingSource, before choosing the tab. The empty string is meant to unbind the grid so DisegnaDataGrid can rebind it from scratch.

The problem is that value. A DataGridView data source has to be a list, a list source or nothing. A String is none of these. .NET may tolerate it on some paths, but Mono's WinForms is probably stricter. The related work points the same way: the combo boxes in Archivio now bind to MyDictionary.ToList() because Mono's BindingSource handles a list, including an empty one. I can't confirm the exact exception without running it. Still, Nothing is the documented way to detach a grid, and every runtime accepts it. So I'm replacing the empty string with Nothing and changing nothing else in the handlers.

I could instead wrap the assignment in a try block, or skip the reset and rebind directly. Both hide the real issue. Skipping the reset may also leave DisegnaDataGrid working on columns left over from the previous binding. An explicit Nothing keeps the intent the code already states. The tab-entry code in another part of the class has the same empty-string reset on DGViewFab, DGVFab, DGVConsistenza and DGVLocalizzazione, so it changes the same way. That code also gets two more fixes. The plot and appurtenance tabs call the count handlers instead of the combo handlers, so their question rows get created. The consistency and location tabs reopen the binding source when AggiornaCampi reports a change.

On several delete branches, TabPage3 through TabPage8, the grid cleared is DGViewFab while the grid redrawn is DGVFab, DGVTerreno, DGVUnita and so on. I'm keeping this change to the value only. Whether those branches should clear their own grid still needs a separate look. Setting Nothing on a grid that is already unbound should do no harm, so repeated adds or deletes stay harmless.

The tests should go through the menu, the way the new ProgettoTest does. They open frmFabbricati with TSMAnagraficaFabbricati, switch tabs and change counts such as NumTotale, NumericUpDownTer and NumericUpDownPer. Then they add a row and delete one on at least the first tab and one per-item tab. They should check that nothing throws and that the redrawn grid's row count matches the rows in the database after each action.